The script file tests leave the loader's per-command step untested. Today they only run a file's commands, and the class comment says this is because the loader names a command class that Mono cannot load. That leaves several loading behaviours uncovered: old MPM2 type names being mapped onto current commands, commands the connected instrument lacks being turned into comments, and unknown types being kept as comments. The .stim and .seq import tests also check what the imported commands do on the instrument, not what the file opens as. Opening should be tested directly on the file's text, and the import tests should check what the user sees when the file opens.

Right now the suite drives script text through `RunScriptText`. It builds a `CNativeEngine`, walks each `Command` element under `LanraRa` with an `XmlReader`, and reflects into the private `CFileController.ExecuteCommandNative` for each one. The class comment explains why: file I/O goes through AlphaFS, and the loader's per-command fixes name a command class holding a WPF view model. So opening a file, meaning `ReadCommand` on a `CFileController`, is never exercised. That is the step that resolves types, falls back on the palette for names it can't load, and swaps unsupported commands for comments. The import tests check the instrument journal and the run's log afterwards, so they only prove the converted commands happen to run. They don't show what the user sees after opening the file.

My plan is to drive the loader itself. I'll build a `CFileController` over a fresh `CScriptModel`, give it a palette through `LoadAvailableScriptCommands`, and invoke the private `ReadCommand` per element with a list to collect into. I'll pass null for the last two arguments, which is probably fine for this path but I still need to check. The element walk is the same as in `RunScriptText`, so I'll pull it into a `ForEachCommand(string, Action<XmlReader>)` helper and have both callers use it. For asserting, I'll render each opened command as its type name plus what it shows: `Comment` for `CComment` and `InParameter` for everything else. That keeps the expected values readable and compares whole lists. The class comment gets rewritten to cover opening and to drop the WPF remark, and `System` is needed for `Action` and `Type`.

The new test for opening uses a TC3 coupler with only R7816. The script holds a valid APDU command and an `CRLlcActivate`, which the coupler can't run. It also holds an entry with the MPM2 type name `MPManager.LanraRa.ScriptCommand.Miscellaneous.CRTempo, MPManager.LanraRa` and a `Timeout` of 5, plus an entry with an unknown type. The expected results are as follows. The APDU shows as-is. The LLC command turns into a comment with the "not valid for the TC3 coupler" message, and its `CurrentReplacedCommand` is still a `CRLlcActivate`, so nothing is lost. The MPM2 entry opens as `CRTempo` with `Tempo` 5, because the palette includes `CRTempo`. The unknown type becomes "Unable to load command" followed by the type name.

With this test in place, `UnreadableEntriesAreSkippedAndTheRestRuns` adds little. The runner isn't where the user meets bad entries; opening is. The test's odd cases (a missing type attribute, a `System.String` entry) would need their own reasoning on the load path before I keep them. I'll drop the test rather than carry a runner assertion that no longer describes the user-facing behaviour.

The .stim test becomes an opening test. The palette is `CR7816SendApdu`, `CRemoteCommand`, `CR14443_ExchangeCommand` and `CComment`. I'll assert the shown list, including "Unknown command : Teleport" as a comment, and that the APDU keeps SW "9000". I'll keep the converter-log checks for the unknown command and the unknown CPL parameter. Since nothing runs anymore, `CouplerNumber = 7` and the journal asserts go away. I'll still connect the instrument, because validity checks during loading probably consult it.

The .seq test drops `COpenSequence` and the `NativeSequenceId` reset, since opening doesn't touch a running sequence. I'll keep the sequencer's available actions, since the loader likely filters on them. The test asserts each `CSeq*` type's display text and the TELEPORT comment, and keeps the converter-log warning. Together these tests pin down type resolution, the MPM2 name mapping, the comment replacement that keeps the original command, and what imported files look like once they are open.